A second player cannot join mid-game today: the second pad is tied to gamepad two, and co-op does not start from gameplay. Pressing Start on any other gamepad during play should bring in the second player beside the first one. After a map change he should land there too, never inside a wall.

The game currently binds the second player's pad to PlayerIndex.Two at startup. It has no in-play path that turns on coOpMode and places Player2. So I'm adding a join check in the game update while in the Game state. It scans pads Two through Four for Start, hands that index to player2GamePad, sets coOpMode, and positions Player2. Positioning is needed both at join and wherever the chapter already resets the player on map entry. Putting it in one method on Player2 keeps the two call sites consistent. The method copies the first player's Y position and facing, then calls ResetStatus and UpdatePosition.

Doors sit at map edges, so a fixed offset to one side could land him in a wall. I pick the side by comparing the first player's VitalRec center with the map's mapRec center and offset 100 toward the middle. Going back to the menu must clear coOpMode and the second pad's states. A test should check the side choice on each half of the map, and that co-op turns on only from pads Two through Four.